The arena tests only cover the happy paths. They check that a PvP room is made and fought, but nothing pins down what a player sees on losing. Nothing covers being refused a room either, whether for lacking the EXP a room costs or because the server says no. These paths decide whether a player ends up stuck, charged, or left in a broken screen. I want tests for three cases. A lost PvP match shows the defeat screen and returns to the village. A room is refused client-side when EXP is too low, with no request sent. A server refusal shows a notice and leaves the player in the village.

Today every test logs in with the same fixed character string. ToVillage always answers SOCKET_LOAD_CHAR_REQ with the MyChar constant, and that character has cexp 100000. A test that needs a poorer character has no hook to change what the login loads before the session starts. So the first thing I need is a per-test field, myChar, that defaults to MyChar. ToVillage will reply with it. Each test class instance is fresh, so a change in one test cannot leak into another. That is simpler than giving ToVillage an extra parameter that every existing caller would have to pass through.

For the defeat path, I follow the win test's setup. I reply to SOCKET_PVP_START_REQ, make the room through MakePvpRoom, confirm the MessageBoxDlg, and wait for PVPStartDlg. Then I push the match. Before ending the fight I wait until GkBattleManager knows unique 88. Otherwise the end packet could arrive before the enemy exists, and the test would be flaky rather than wrong. The end ack names 88 as winner, so our unique 7 loses.

The defeat assertions should cover what matters to the player. pkYouLose is active and pkYouWin is not. The key count reads "X1". The battle manager has left battle status. Clicking pkReturnVillage really lands in StageVillage. The comment records that the loser keeps his key and gets no EXP line. I only assert the key text, though, because the lines I have do not tell me which widget the EXP line would be.

For the EXP refusal, I drop cexp to 1000 by replacing the exact substring in MyChar. It has to match "\"cexp\":100000" exactly, or the Replace silently does nothing and the test proves nothing. The room costs 18,000 EXP, and the notice text expected is "EXP 18000%". That is odd-looking, but it is what the notice dialog produces, so I match it literally. The key assertion is negative: no SOCKET_PVP_MAKE_REQ was sent. A negative check needs time for a wrong send to happen, so I wait a second before asserting it. I also confirm the player is still in StageVillage.

For the server refusal, MakePvpRoom gets result 1 with roomid 0, and I confirm the message box as the normal flow does. The notice should read "The battle could not start." After a short wait, the player must still be in the village, not half-moved into an arena stage.

No production code changes here. If any of these assertions fail, that is a real behaviour gap to chase in the arena code, not something to loosen in the test. I still need to check that MakePvpRoom does not itself confirm the message box. The EXP-refusal test omits the OnOK step, because the refusal should come before any confirmation.